When a scene that begins inside the elevator loads, its camera is not placed over the elevator cabin. As a result, the first view of the scene does not show where the player actually starts. The camera should start centred on the cabin so the scene opens looking at the elevator.

In the elevator setup branch, the code builds the cabin. It adds an Animator with the ride clip defaulting to "Ride_Down", attaches an ElevatorShake with a character offset of 0.4, and wires the lair's m_elevatorParentToShake to that shake component. Nothing in this branch sets where the scene's own camera sits. During the frame that loads the scene, the church's camera is still the main one, so probably nothing else moves the new camera to the elevator before it takes over.

I'll set quadrant.Camera's transform position to the cabin's x and y, with z at -10 so it stays behind the 2D plane. I'm doing it here, right after the cabin is built, because its position is already known at this point. That avoids relying on some later camera-follow logic that may run too late. A test should check that once this case runs, the quadrant camera's x and y match the cabin's and its z is -10.